The V6 preset reader is cluttered with explicit casts to Dictionary<string, object>: on the converter's result when loading from a file or a stream, and on the settings dictionary before each Add. They hide what the code does, and the catch comment still speaks of "cast failures". Please tidy this up so the reader is easier to follow and the comment is accurate, without changing how V6 presets are read.

Today both the file-path and stream overloads pass presetConverter.Loadv6Preset's result through an explicit (Dictionary<string, object>) cast before CreatePresetFromDictionary. Inside that method, each entry is copied into a PelveNex.CorrectionEngine.Collection.Dictionary, which is again cast to Dictionary<string, object> just to call Add. These casts are probably redundant: Loadv6Preset most likely already returns Dictionary<string, object>, as its sibling Loadv6Sidecar does, and the collection type probably derives from that dictionary. I'll drop them and reword the catch comment to "Load failures", since the casts it named will be gone, though the catch also covers any failure inside CreatePresetFromDictionary. The same cleanup runs through the V6 compatibility code, so this file follows the pattern.

Two things need a look first. I have to confirm Loadv6Preset's declared return type, so the code compiles without the cast and the behaviour stays the same. I also have to check that the custom Dictionary does not hide Add with its own version. If it did, removing the upcast would change which Add runs, for example on duplicate keys. A test should load a known V6 preset from a file and from a stream and check that the resulting preset and settings match what they are today. It should also check that an unreadable file still gives null, logged at Debug level.